One check in the utilities tests reads an employee's compensation and coverage month by tax code 'RSSMRA80A01H501U' in company "0002". It expects exactly one row with a compensation of 1000. Once that employee has history records for more than one period, the check can return extra rows from older periods and fail, or pass for the wrong reason. It should look only at the employee's currently active record. A nearby comment also says the wrong window enables the update-tables menu item, and it should be corrected.

The assertion runs a query that joins DIPENDENTI to STORICO_DIP, then WCOMP on both the employee and the period, then WMESIC on the compensation id, filtered only by Cod_fiscale. It then asserts one row and Compenso equal to 1000. Every STORICO_DIP row for that employee whose period also has a WCOMP row with a matching WMESIC row produces a result row. If the scenario keeps compensation data for an earlier period as well as the current one, the count is probably more than one. Row 0 may then not be the current compensation either. What the test actually cares about is the employee's current situation.

I could relax the assertion to "at least one row" or sort and pick a row, but that hides duplicates the test should catch. Filtering by a specific ID_Periodo would tie the test to period numbering. STORICO_DIP already carries an Attivo flag, so I add STORICO_DIP.Attivo = -1, the Access true value, to the WHERE clause. The query then returns only the active period, and the exact-count assertion stays meaningful. I still need to confirm that the code under test sets exactly one active history row per employee. If it ever leaves none active, the count of 1 correctly fails.

Separately, the comment in the update-tables test credits frmPeriodo with enabling AggiornaTabelleToolStripMenuItem once a company is open. The test sets the item on frmMDI directly, and probably the main window is what enables it, so I reword the comment to name the main window. No behaviour changes there.